Across the Subiekt Nexo integration, several methods use throwaway local names like `r`, `s`, `str`, `list`, `list2`, `num`, `ex2`, `parametry1`, `pozycje2` and `przeliczniki2`. They say nothing about what they hold and make the code hard to read and review. Give these locals meaningful Polish names that match the rest of the codebase, with no change in behaviour.

In the DSV reference builder, `GetReferencje` collects the result in `r`. It reuses a single `s` for two `OpisNexoService` instances, one built from `ustawienia.ReferencjaFaktury` and one from `ustawienia.ReferencjaZamowienia`. Each description that is not blank becomes a `ReferencjaDsv`, typed SHIPPER_REFERENCE for the invoice and CONSIGNEE_REFERENCE for the order. The logic is fine; only the names are opaque. I'm renaming `r` to `referencje` and `s` to `opis`. I'll keep reusing one variable for both services, because splitting it into two would go beyond a rename. The same cleanup applies elsewhere: GLS's `str` becomes `referencja`, `parametry1` becomes `parametrySql`, and the picking locals `pozycje2` and `przeliczniki2` become `pozycjeDoKompletacji` and `przelicznikiOpakowan`. In the view, `list` becomes `mapowania`, `num` becomes `interval`, and the second catch's `ex2` becomes `ex`.

The catch rename needs care. In the view, the first catch already uses `ex`, but each catch variable is scoped to its own block, so a second `ex` compiles. When `list2` becomes `metody`, I need to check that it doesn't clash with the `metody` local in the earlier `if` branch; it probably doesn't, since that one is scoped inside the nested block. The build is the real check. Existing tests should pass unchanged. A useful unit test pins down `GetReferencje`: it returns both reference types when both descriptions exist, and skips any that are blank.